The attack-job tests never check what happens when the player lacks the rice for an enemy search. The attack button should start no simulator search when rice falls below the palace level's search cost (300 at level 1). A regression test should pin this.

The AttackJobTests cover the attack flow through to the end of a simulated battle, but nothing covers the rice guard on the search. The doc comment I am writing says the search cost comes from the search cost table at the palace's level, 300 at level 1. With less rice, OnClickFindEnemySimulator on UIEventAttackMain should show its message and return without setting CTerritory.IsSimulatorBattle. If that guard broke, a player could start searches they cannot pay for, and no test would catch it.

I am adding one test and changing no production code. It logs in, clears IsSimulatorBattle, sets rice to 299 (one below the cost), and sends the click. It then asserts two things: IsSimulatorBattle is still false, and CostFindEnemy() still returns 300. The second check keeps the boundary honest. Without it, a change to the cost table could make the test pass for the wrong reason. I am not asserting on the message itself, because that probably needs a closer look at how the UI exposes it.